The frequency plot chart has two problems. When a second signal (signal B) is assigned, its frequency spectrum never shows up on the chart. Also, the "nCycles" and "BaseFrequency" readout for signal A shows stale values that lag one update behind the data just analysed. Signal B's spectrum should appear in its own colour when the signal is set, and the readout should reflect the current data.

In the signalB setter I only store the value and subscribe SignalBDataChanged. Nothing creates a chart series for B, and nothing connects frequencyAnalyserB to the chart. So B's FFT output has nowhere to be drawn. When B becomes non-null for the first time and useSignalB is still false, I want to do three things. I set the flag, create frequencySignalB as a ChartSignal on PostProcessingContainer with the existing xAxis and yAxis, and draw it in red with no point markers. Then I bind it to frequencyAnalyserB through a DoubleArrayAdapter, probably the same way signal A is bound. Keying on useSignalB means that setting B again reuses the series instead of stacking duplicate series. I still need to check that useSignalB is honoured wherever B's data is handled, and what should happen when B is later set back to null.

For signal A, the handler reads frequencyAnalyserA.FFT.FundamentalFrequency before it calls AnalyseData on the new yData. The fundamental frequency therefore comes from the previous buffer. The fix is to compute ncycles and BaseFrequency after the analysis call. The buffer calculation can stay before it, because it does not depend on the FFT.

A test should push a signal with a known frequency and check that the info text matches on the first update, not the second. It should also assign B and check that exactly one red series appears, even if B is assigned more than once.